The server library's enum members are moving from all-caps names to PascalCase: ObjectType.FILE becomes File, ObjectType.ERROR becomes NotFound, and ContentType.Type.HTML and JPEG become Html and Jpeg. The login and welcome page handlers still use the old names and no longer compile. They need to build against the new API and keep behaving exactly as before.

The login handler sets source to a MovedPermanentlySource redirect with the session id, or falls back to the loginfailed page. GetWelcomePage builds its page text with the SID substituted and wraps it in a BinarySource typed as HTML. Each of these paths returns ObjectType.FILE, and the welcome page uses ContentType.Type.HTML. Once the library drops those all-caps members, these references break. The fix is a rename at each use, mapping FILE to File and HTML to Html. No logic or control flow changes, and the redirect target and page paths stay as they are.

Other handlers in the project need the same pass. Places that returned ERROR move to NotFound and JPEG moves to Jpeg. Here, though, only File and Html are involved. I probably need to search the rest of the project for leftover uppercase names. A test that runs a real loopback server should check that a failed login still serves the loginfailed page. It should also check that the welcome page comes back as HTML with the SID filled in.